The DevOperate port helper is only a stub. Opening a COM port claims success without touching hardware, ComPort returns null, Exist says yes to any name, and closing does nothing. The application needs these to actually open, close and check serial ports so it can talk to the device.

Today ComPort's getter returns null and its setter discards the value, even though a static _comPort already exists. OpenComPort(port, budeRate, dataBits) and Exist both return true unconditionally, and CloseComPort is empty. So callers get false success and a null port. I'll have the property return and store _comPort. Opening first closes any open port, then sets PortName, BaudRate and DataBits and calls Open. Any exception becomes a false return rather than a crash, because callers already treat the result as a bool. Exist checks the name against MySerialPort.GetPortNames, and CloseComPort closes only when IsOpen.

MySerialPort hides IsOpen, Open and Close with `new`. Under Mono a pseudo-terminal falls back to a plain stream, so these calls must go through the MySerialPort type and not a SerialPort reference. _comPort is declared as MySerialPort, which handles that. Tests should check that a missing port returns false and leaves nothing open. They should also check that reopening closes the previous port, and that Exist rejects unknown names.